The licence-gate test brings up its own HTTP listener on a free loopback port and only covers one path: the server refusing an activation. It also lives in a separate test collection, so it can run in parallel with other tests that touch the same process-wide settings and data folder, and the update tests have the same exposure. I want the gate's handling of a malformed licence key or trial e-mail covered instead, showing the user's error text and never reaching the server. Tests that share this global state should run one after another.

Right now LicenseGateTests grabs a free port through a TcpListener, starts an HttpListener on it, and answers a single request with 403 and a JSON error. It then points VALSANEX_LICENSE_SERVER at that listener, calls LicenseCore.ActivateAsync with a well-formed key, and checks that the server's message is passed through, that the path was /api/activate.php, that Current.Valid is false and that Restricted is true. In the finally block it puts back the old value of the variable. The class sits in its own collection named after the variable. That keeps it serial with other tests in that collection, but not with tests in the "core" collection, which probably also change process-wide state such as the data folder.

The coverage I want now is the refusal that happens before any network call. The activate button gets a key that is too short, and the trial button gets an address with no domain ending. Each should throw InvalidOperationException with the exact German text the dialog shows, and the server should get no request. One theory with two InlineData rows covers both, picking ActivateAsync or StartTrialAsync by a field argument. I'll take the error strings as they appear in the inline data.

I don't want to repeat the hand-rolled port and listener code. I'll use the loopback test server type from the Program.Tests.Core namespace and point the environment variable at its Url. It still needs a look whether it records requests in a way that makes an empty-check meaningful. It gets a 200 with "{}" as the reply, so if validation ever lets a bad entry through, the test should fail on the non-empty request list rather than on some server error. I'll also check that Restricted stays true. In finally I'll set the variable to null, not restore a captured value. That relies on the "core" collection being the only place that sets it, which I should confirm.

The class moves into the "core" collection so it runs in series with the other tests that change global state. UpdateCoreTests needs the same: its source setting is stored in the data folder, and other tests in that collection move that folder. So it gets the same collection attribute and a comment giving that reason. After that I should confirm that no other test still uses the old collection name.